Several local variables in RoomProp carry names that say the wrong thing. The player's transform is called `mail`, and the list of non-key items that can be deposited is called `stored`. Readers get misled about what these values hold. Rename them so the names match their contents, with no change in behaviour.

In the rest-point code, RoomProp takes `LevelLoader.Instance.player` and keeps it in a local named `mail`. It then passes that local's position and yaw to `RestPoint.Remember`. The name has nothing to do with the player and makes the call hard to read. In `WegTeZetten`, the list is named `stored`, but it holds every inventory item whose category is not "Key Items". Those are items that could be stored, not items already stored. I rename the locals to `player` and `storable`. The null guard, the category comparison and the return value stay exactly as they are.

This is one part of a wider naming cleanup. I also correct misleading or opaque locals elsewhere, such as `outdoors` in Heliwatch, which actually means indoors, and `upperNames` in HarmonyLodge, which holds all fighter rooms. Because these are pure renames of locals, nothing outside the methods can depend on the old names. No test should change. The existing behaviour around remembering the rest point and listing deposit items should still pass untouched, and a clean compile is the main check.